The generated protobuf serializer code is hard to read. Locals that hold a message's list and sub-message properties have meaningless names such as tmp0, tmp1, h, j, k, val2 or i. A reader has to trace each one back to its assignment to learn that it holds AlarmList, RivalList, Response and so on. These locals should be named after the property they hold, across the serializer's read and write methods, so the code reads plainly. Behaviour and wire output must stay exactly as they are.

In the S2CGetRivalList read path, case 2 loads obj.AlarmList into tmp0. It then reuses that list or creates a new List<int> as prop0, and assigns the property back only when tmp0 and prop0 are different objects. Case 3 does the same with tmp1 for RivalList. The names tell a reader nothing, and the comments around them already talk about "an existing AlarmList" and "an existing RivalList". Naming the locals alarmList and rivalList makes the reference-equality check read as "was the existing list reused".

I am renaming only the holders of the property values. prop0, prop1 and field1 stay as they are. They are not copies of a property, and renaming them too would widen this cleanup for no clear gain. Each switch case is a separate scope in C#? No, case sections share the switch block's scope. I have to make sure alarmList and rivalList don't clash with any other local in the same switch or method. They are different names from each other and from prop0 and prop1, so within these two cases they are fine. Whether other cases in that switch declare the same names still needs a look. The other serializer methods get the same kind of renaming. Examples are code for the ResultCode value, and response and eternityTowerClearInfo for the nested messages. There too the new name must not shadow an existing local in the same method.

This is a pure rename, so no behaviour should change. The existing round-trip tests are the check. They should still cover both cases. One is that an existing AlarmList or RivalList is appended to and not replaced. The other is that a null property gets a fresh list. AlarmList should also still accept both the packed and the unpacked encoding.